When an attribute is lowered by an amount that has a revise limit, the value is meant to stop at the limit. For example, a value of 80 with a change of -50 and a limit of 50 should end at 50. Instead, a decrease that would cross the limit is turned into an increase, so the attribute rises (80 ends at 110). Both places that apply limited revisions behave this way. Separately, the "remove all buffs" modes pass a hard-coded large level instead of the maximum level used elsewhere. Both should behave correctly.

In both places that apply a limited revision, the code computes newValue as oldValue plus ValueReviseReal. For a negative ValueRevise where newValue falls to or below ReviseLimit while oldValue is above it, it sets ValueReviseReal to oldValue minus ReviseLimit. That is positive, so a decrease meant to be clamped becomes an increase. The comment above it even calls the result "a positive number", which contradicts its own example. With 80, -50 and limit 50, the example expects the change to become -30, which is ReviseLimit minus oldValue. So I swap the operands in both copies and correct the comment to say the result is negative. The branch where oldValue is already below the limit (change becomes zero) stays as it is.

I'm keeping the two copies in place rather than merging them into a helper. That keeps the change small, but it means both copies have to be fixed identically. A test should cover 80, -50, limit 50 and expect an effective change of -30 and a final value of 50. It should also cover a decrease that stays above the limit, which must stay unchanged, and a value already below the limit, which must get a change of zero.

For RemoveAllBuffOfSmallClass and RemoveAllBuffOfBigClass, removeBuff and removeBuffsWithClass are called with the literal 999999 as the level. I replace it with maxLevel so these modes use the same ceiling as the rest of the buff handling. I still need to confirm that maxLevel is in scope in this method and really means "remove at any level" for those functions. A test should check that all buffs of the given class are removed.